When the card terminal reports a payment as successful but with a changed PED, the payment dialog treats it as a cancellation, so a paid transaction is recorded as failed. Also, if the terminal reports completion before the dialog window has been created, the dialog does not close cleanly with the right outcome. Both success variants should count as success, and an early result should still close the dialog correctly.

Right now the completion callback sets `DialogResult` to OK only when `result.status` is exactly `PaymentStatus.Success`, so `Success_PedChanged` falls through to Cancel and the caller's `ShowDialog() == DialogResult.OK` check marks a paid transaction as failed. The close is then posted with `BeginInvoke`, which needs a window handle. If the terminal calls back before the form's handle exists, that call fails. The early `DialogResult` is probably also lost, because showing the dialog resets it. I'll put the success mapping in one static helper, `ResultFor`, so both statuses map to OK in one place. I'll also update the comment at the `ShowDialog` call site to match.

For timing, I'll post the close only when `IsHandleCreated` is true, and I'll set `DialogResult` again inside the posted action so the close happens on the UI thread with the intended value. For the early case, I'll override `OnShown` to reapply `ResultFor(OperationResult)` when a result is already stored, which closes the modal dialog once it is up. This relies on `OperationResult` being set before `DialogResult` in the callback, which I should confirm. Tests should check that Success and Success_PedChanged return OK, that every other status returns Cancel, and that a completion arriving before the handle exists still closes the dialog with the right result.